The client room code no longer lines up with the renamed room, sync-object and physics APIs it depends on, so it fails to build. It should compile against the current names and behave as before: queued server frames still apply in order, and newly received sync objects still activate exactly once. The room class also needs to be splittable across several source files.

Right now ksBaseRoom<Player, Entity> drains its queued server frames by calling Execute() on each dequeued room update. After each frame it pushes server state to sync objects before that frame's events are dispatched. ActivateSyncObject refuses unless the object has a ServerState and its State is SyncObject.States.NEW. The APIs underneath have moved on. The frame-application call now goes by Flush, and the not-yet-activated sync state is named INVALID. Nearby code follows the same pattern: connection states now use NOT_CONNECTED, query enums are upper-case (ENTITY, TOUCH, BLOCK, NONE), and the physics sweep and depenetrate calls take out parameters. I'm adopting the new names rather than adding aliases, so there stays one spelling per concept. Both the generic room and the non-generic ksBaseRoom become partial so that further pieces can live in their own files.

The main risk is meaning, not syntax. I'm assuming INVALID covers exactly the old "freshly created, not yet initialized" case. If it also marks destroyed objects, ActivateSyncObject could re-initialize them, so that needs a look. Flush also has to keep Execute's per-frame semantics. Otherwise the ordering comment (sync push after each frame, before its events) stops being true. Tests should cover three things: activating a new sync object with server state returns true once and false on a second call; an object without ServerState is rejected; and with multiple queued updates, handlers see each frame's own values.